The shared UI control library has changed its edit-mode options, and this service form's designer code still sets the warehouse and person pickers to the older Query and Edit values. Those values probably no longer exist in the library, so the form may not build against it. The form needs to build again and keep its behaviour: the maintenance pickers (qsPsn, qsNWH) must stay editable when a record is being entered or changed, and the query pickers (qsPsnQuery, qsNWHQuery) must stay usable for filtering. This matters because the form is part of the service module and must work after the library upgrade.

Right now the designer code gives each picker one of two modes. qsPsnQuery and qsNWHQuery use ControlEditMode.Query, and qsPsn and qsNWH use ControlEditMode.Edit. The library's mode set has changed. Sibling forms are being moved to AnyEdit and NoEdit, and the toolbar enum is being renamed in the same sweep (Retrieve to Refresh, New to Add, Export to ExportToExcel). So Query and Edit are probably gone, or at least no longer the supported names. This form has to be moved over with the rest.

The real decision is which new value each control gets. The maintenance pickers are easy: they were editable during edit, so AnyEdit keeps them editable. The query pickers are harder. One other module is moving its query pickers to NoEdit. The other service-module form is moving its query combos (cobVBILLKINDQuery, cobSvcAreaQ) to AnyEdit. I'll follow the service module and use AnyEdit for qsPsnQuery and qsNWHQuery too, so filters stay open whether or not the form is in an edit state. I still need to check how NoEdit behaves before trusting that choice. If NoEdit means the control stays enabled outside edit mode, it might match the old Query intent more closely, and then the service module as a whole should be looked at again.

Nothing else in this designer block needs to change. DisplayOnly stays false, and ControlDataCol, labels, ImeMode and IsShowError stay as they are. The form's code-behind should be searched for any remaining references to the old mode or toolbar names, since other files are renaming buttons at the same time. A test should open the form, check that all four pickers accept input while browsing, and check that qsPsn and qsNWH stay editable during add and modify. It should also confirm that a query built from qsPsnQuery and qsNWHQuery still filters correctly.